Every test gets a fresh engine, but the save data that `GameData` keeps in memory carries over from the previous test in the same run. One test's changes to player data can then leak into the next test. Each test, and any test that simulates relaunching the game, should begin the way a brand-new game process does.

Today the `Run` base constructor sets a temp `DataFolder`, calls `EngineHost.Reset()` and clears `EngineHost.Exceptions`. That resets the engine's objects. It leaves the `GameData` singleton alone, and that singleton lives in a private static `_sInstance`. So the cached save survives from one test to the next. A test like the main-menu one that sets `HasNewPowerUpUnlocked` would dirty later tests. A "restart the game" test would also read the stale in-memory save and never reload it from disk.

I'll pull the reset into a protected static `NewProcess()` that the constructor calls and that tests can call again to simulate a relaunch. Because `_sInstance` is private, I'll clear it with reflection. I don't want to add a public reset API to game code only for tests. The test that should pin this down: change the save, call `NewProcess()`, start the game again, and check that the data comes back from what was saved on disk, not from the copy in memory.